When drawing items are added to, removed from, or reset in the view model's collection, the matching visual elements are tracked internally but never appear on or leave the canvas. The canvas should stay in step with the collection, so shapes show up and disappear as the data changes.

Right now the creation path builds a drawing element, binds it with SetBinding to its view model, and adds it to _drawingElements. The removal path finds the element whose Tag equals the view model and drops it from that list. On a Reset, the list is cleared. None of these paths touches _canvas, so the internal list and the canvas's Children drift apart. New items never become visible. Removed or reset items probably stay drawn if something else ever put them there. I want every mutation of _drawingElements to be mirrored on _canvas.Children at the same spot.

_canvas may not be set yet, so I use the null-conditional form. Elements created before a canvas exists probably then need adding when it gets attached, and that code still needs a look. For Reset, I remove each tracked element from the canvas before clearing the list. Clearing Children outright would also wipe any other visuals on that canvas. Tests should check that after add, remove and reset, the canvas children hold exactly the tracked elements. With a null canvas, nothing should throw.